The report code still points at the PRIVIVAN framework namespace. The framework now lives under EBP, so this report partial no longer builds against it. It should use the EBP namespaces and base class, matching the other report partials being moved over.

This partial of the `Report` class derives from `PRIVIVAN.Framework.Windows.Report.BandReport`. It imports `PRIVIVAN.Framework`, `PRIVIVAN.Framework.Windows` and `PRIVIVAN.Framework.Windows.Report.BandReportServices.Components`. The framework has been renamed to EBP. All partials of `Report` must name the same base class, and other partials are switching to `EBP.Framework.Windows.Report.BandReport`. So this file has to switch too, or the partial declarations conflict. I swap the base class and the two Windows-level usings to their EBP equivalents.

I drop the plain `PRIVIVAN.Framework` using instead of renaming it. Whether an `EBP.Framework` import is needed depends on whether anything in this file uses a type from that root namespace. That still needs a look, and the build will tell me. Property names like `PRIVIVANDefaultWidth` became `EBPDefaultWidth` in sibling files, so I check this file for any such member too. A full compile of all `Report` partials is the real test. The exported report output should stay unchanged.